Several request handlers in the middleware service, such as CloudPayTransfer, transfer_http, get_transfer_http_result, GenerateCsvBySql and get_coupon_types, are declared with no access modifier, so C# makes them private. The same is true of operations in other parts of the service. Nothing outside the service class can call them directly: not tests, and not other code that wants to run a handler without going through HTTP. Every handler marked as an operation contract should be public, so the service surface is consistent and each handler can be exercised directly. Their routes and behaviour should stay exactly as they are.

Right now each of these five handlers carries [OperationContract] plus a WebInvoke or WebGet attribute with its UriTemplate, response format, and body style. The signature itself has no modifier, so it is private by default. The bodies log the call through WriteCallLog and GetCallKey, run ReChecker, and then do their work. None of that is at fault. The only limit is visibility: a private method can be reached only from inside its own class. Any test or helper that wants to call, say, GenerateCsvBySql with a stream, or get_transfer_http_result with a token, cannot do it. Several other partial files of the same service declare their operations explicitly private, for example ObmeNiaQuery and GetLargeScreenData, so the surface is uneven as well.

The simplest fix is to add public to each signature and leave the attributes and bodies as they are. I could write internal wrappers or reach the handlers through reflection in tests, but that adds a second path that can drift from the real one. Making the handlers public also matches how the rest of the service should look. Whether a separate contract interface lists any of these methods still needs a look. If one does, the public signatures must match it exactly.

There is one compile-time catch. A public method cannot expose a type that is less accessible than the method itself. get_transfer_http_result returns TrasferResp, so TrasferResp must be public, or the build fails with an inconsistent-accessibility error. The stream and string parameters are fine. The same check applies to any return or parameter type in the other files I change. The routes, the UriTemplate strings and the formats all stay untouched, so HTTP callers should see no difference.

A test should reflect over the service type and assert that every method carrying OperationContractAttribute is public. That pins the rule so a new handler cannot slip back to private. I also want a direct call to one handler, probably get_coupon_types, to compile and return a stream without any HTTP hosting. This shows the handlers can now be driven from outside the class.